In the CharacterController blocks, the local that holds the cast input is named `object1`. That name says nothing about what it holds, and it makes the generated block bodies harder to read and review. Give it a descriptive name across these blocks. Behaviour must not change.

This block soft-casts CharacterControllerIn.Value to UnityEngine.CharacterController with "as". If the result is null, it sets errorMessage to "CharacterController is NULL" and fires Error. Otherwise it writes hingeJoint to hingejointOut and fires the default trigger. The only problem is the local name `object1`, which hides what the variable is. The sibling blocks for tag, name, guiText, hideFlags, audio, collider, guiTexture and collider2D use the same pattern, and SimpleMove uses a direct cast. I'm renaming `object1` to `characterController` everywhere so the whole family reads the same way.

This is a pure rename. I'm not touching the cast, the null check, the error text or the ordering. hingejointOut is still written only after validation, so it keeps its old value on Error. Any remaining uses of `object1` in the other CharacterController blocks still need checking so that none are missed. A test only needs to confirm that the existing behaviour holds: a null or wrong-typed input fires Error with the same message, and a valid controller outputs its hingeJoint.